There are three defects in the LMS integration. Completion callbacks with a fractional credit value, such as 1.5, fail to deserialize. When a mapped transaction's order line data can't be loaded, the integration log isn't left in an Error state with the reason. The unsubscribe debug request can break when the checkout is empty. Fractional credits should be accepted, the failure should be recorded and returned to the caller, and empty checkouts should go through cleanly.

DeserializerCreditClass declares CreditValue as int, and its own doc comment admits that a fractional value in the payload doesn't fit. Score is already decimal, so I'm switching CreditValue to decimal as well. That seems better than rounding or parsing it as a string. Whatever consumes CreditValue downstream still needs a look to confirm it takes a decimal. The other library with the same class gets the same treatment.

In the credit handler, the branch that fails to grab data for a transaction ID sets Status to Error and writes a Response message. It never saves the log and never puts that message on responseBase.message. I'll save with errors and copy the Response into the message, and the other library's copy of this branch gets the same handling.

In unsubscribe, debug mode indexes checkout[0] unconditionally. A line that lost its LMS data yields an empty array, so the request is only serialized when checkout.Length > 0. Tests should pin three things: an unknown order line ends in Error with the exact "Failed to grab data…" text, an emptied checkout logs Success with an empty Request, and a fractional credit deserializes.